When a second opponent joins an online race, the already-connected peer gets a duplicate input system, and the new car is never tracked as a multiplayer car. When peers leave, their cars stay in the tracked list. Joining and leaving, by either disconnect route, should keep cars and inputs exactly matching the connected peers.

In `GoogleRealTime`, the peers-connected handler loops over every participant from `GetConnectedParticipants()`, not only the ids it was passed. So when "p2" joins after "p1", p1 gets a second `OnlineInputSystem` and a second car. The new car is also never added to `multiplayerCars`. Both disconnect handlers, `PlayersDisconnected` and `PlayerDisconnected`, destroy the matching car but leave it in `multiplayerCars`, so the list fills with dead references. I'll filter the participants by the `participantIds` argument and add each new car to the list.

When a car is destroyed, I'll remove it from `multiplayerCars`. That means each loop has to run over `ToArray()` so the list isn't changed while it is being iterated. The existing inner loop that removes from `inputSystems` probably stops after its first match. A `RemoveAll` by id afterwards makes sure no input for that peer is left.

The test should check that after p2 joins, the input ids are exactly p1 and p2 and there are two cars. Then p2 leaves by one disconnect route and p1 by the other. At the end both `multiplayerCars` and `inputSystems` must be empty and p1's car destroyed.